Several tests check that decimal values are read correctly on devices whose locale uses a comma as the decimal separator. Each test swaps the current culture to German and restores it by hand in try/finally. That boilerplate is repeated and easy to get wrong. I want one shared way for tests to run under a comma-decimal locale that always restores the previous culture afterwards.

Right now the easing/actions test saves CultureInfo.CurrentCulture, sets it to de-DE, runs its assertions inside try, and restores the saved culture in finally. The config-defaults, opening-times and BGM/sound tests copy the same pattern. The BGM test also nests a using for Game inside the try. The problem is only the duplication. If one copy forgets to restore the culture, the later tests in the same thread silently run under German formatting.

I'll add a static helper on the Game test fixture. It captures the current culture, switches to de-DE, and returns an IDisposable that puts the saved culture back. Callers can then write a plain using block, and stack it after using a Game where they need one. I'm choosing a disposable over a method that takes a lambda because it stacks cleanly with the existing using blocks. Restoring the captured culture rather than the invariant one keeps whatever the runner had set. The assertions stay the same. For example, "0.5" should still parse as 0.5. The config-defaults and opening-times files, which drop their own culture code, also drop their System.Globalization import.